Usage events such as "Create File Note" are sent through a Mobile.TrackEvent helper in BelvoVio.Controls. Every page model should instead report these events straight to Azure Mobile Center Analytics. Event names and their Tenant property must stay exactly as they are, so existing usage reports keep working.

Right now, when a client note is submitted, the page model's Do handler toggles the loading indicator. It then calls Mobile.TrackEvent with the event name "Create File Note" and a dictionary holding the user's TenantId under "Tenant". Some other files reach the same helper as Controls.Mobile.TrackEvent. I want every call site to go directly to Analytics.TrackEvent from Microsoft.Azure.Mobile.Analytics. The signature is the same, a name plus a string dictionary, so each swap is mechanical. I won't widen the Mobile wrapper.

I need to add the using to each file. In this file, BelvoVio.Controls stays imported, so I should check that the bare name Analytics doesn't clash with anything in that namespace. Other page models, covering notes, timesheet activities, parties, matters and menu buttons, need the same edit. I should probably search for any remaining Mobile.TrackEvent calls before deciding whether the wrapper can go. A test should confirm that the "Create File Note" name and the Tenant value reach Analytics unchanged.